The rank-up challenge screen misbehaves when the friend ranking list is shorter than the player's recorded rank. It can read past the end of the list, and rank state left over from an earlier open can leak into a new one. The screen should show only friends that actually exist, give the player a sensible position, and start from a clean state each time it opens.

When the friend ranking list arrives, the code sets `len` to `rankNum` if `ranktList.Count > rankNum`, otherwise to `rankNum - 1`. It then reads entries 0 through `len` inclusive. If the list has fewer entries than `rankNum`, for example 3 entries with `rankNum` at 5, `len` becomes 4 and the loop indexes past the end. The nearby comment already says that with only 4 entries, indices 0..3 should be read, so the fallback should be `ranktList.Count - 1`. After the loop I also clamp `rankNum` to `rankList.Count + 1` when it is larger, which places the player just below the last friend actually listed. Note that `rankList` holds only the ids that pass the check inside the loop, not every entry read.

The initialisation block resets `upNum` and the items but not `rankNum` or `rankList`, so values from an earlier session carry over. I reset `rankNum` to -1 and clear `rankList` there. An empty list gives `len` of -1, so the loop does not run; whether a -1 `rankNum` is handled correctly there probably still needs a look. A test should cover a list shorter than the rank, a list exactly equal in size, and reopening the screen twice.